When a status action does not itself set validity, the new protocol row should keep the validity reference from the previous protocol row. Today the pending row does not get that reference. The copy runs the wrong way and can overwrite the old row instead. The pending row should take the old row's FK_StatusValid, as it already does for StatusValid, AnniversaryDate and the person and inspection values.

Today, when FKStatusValid comes back empty from the action status row, the code calls copy(drOld, drNew, "FK_StatusValid"). Every sibling call in this block passes the pending row first: StatusValid, AnniversaryDate, and the person and inspection copies. The comment I keep says that a null old row clears the pending row's column, so the first argument is the target. That means the FK_StatusValid call is the only one that writes into drOld. The pending row is left without the previous validity reference, and the old protocol row is overwritten with whatever drNew holds. The old comments call the other calls "reversed" and frame this one as the correct direction. They have it backwards, and that is probably how the bug survived. I will still check copy's parameter order once before relying on it.

The fix is to make this call match the others, copy(drNew, drOld, "FK_StatusValid"). I am not changing copy or the siblings, because they already do what the rest of the method expects. I also rewrite both comments to describe the direction plainly: the old row's value goes into the pending row. The branch where FKStatusValid is non-empty stays as it is. A test should use an action with an empty FK_StatusValid and an old row that holds a value. It should assert that the pending row receives that value and the old row is untouched. A second case should use a null old row and expect the pending column to be cleared.